The Trace class only accepts entry-logging calls that name both the class and the function. Some callers name neither, and others pass only a class name, which may be null, plus one formatted argument. Those calls have no matching form today, so they do not build. The SELogging import also breaks the build. Trace should accept both call shapes and still log entries consistently.

Trace wraps ILog in static methods. The existing LogEnter with a class and function name writes ClassName + "." + functionName + "()" through ModuleLogger.Debug, after innerLogStartupInfo. Callers in the dictation controller use several shapes. Some pass no names at all. Others pass a class name that may be null, then a format and one argument, with no function name. Neither shape matches an existing overload. The file also imports SELogging with a static using, which only works if it is a type. Probably it is a namespace now, so I switch to a plain namespace using.

I add two thin overloads rather than editing every caller. The first takes only a [CallerMemberName] function name and forwards an empty class name. That gives ".Name()", which is acceptable but should be pinned in a test. The [CallerMemberName] attribute also needs System.Runtime.CompilerServices imported, which still needs a look. The second turns a null ClassName into "" and passes an empty function name to the existing formatted overload. I need to check overload resolution: calls with three strings, and the four-or-more-argument calls such as WMAFile's, must still reach the intended overload. Tests should cover the null class name and both new call shapes.